When the texture is shattered, two random seed points can land on the same pixel. When that happens the higher-index fragment gets no pixels. Every fragment should end up with its own distinct direction from the image centre, so no piece is empty or collides with another.

Right now Step 1 draws `numCells` seeds with the integer `Random.Range`. That overload excludes its upper bound, so every seed lies inside the texture. Nothing stops two draws from matching, though, and a matching draw leaves a later fragment empty. Fragments are probably tracked or moved by their normalized direction from `imageCenter`. If so, the real clash is wider than identical pixels: any two seeds on the same ray from the centre share a key.

I'll keep a `HashSet<Vector2>` of the directions already used and redraw a seed until `usedDirs.Add` succeeds. That rejects both identical and collinear seeds, and it keeps the uniform sampling I have now.

There are a few edge cases. A seed exactly at the centre normalizes to a zero vector, so only one such seed can be accepted. The set uses exact float equality, so collinear seeds whose normalized vectors come out slightly different could both get through. A tiny texture with a large `numCells` could make the loop spin for a long time.

I also need to check that later steps really key on this same direction. A test should run many cells on a small texture and assert that all directions are distinct and no fragment is empty.